The equation classes in the NZS3404_1997 Equations namespace still pass the old `EQuationPriority.NORMAL_IMPORTANCE` value when they report their ASI DG3 design-check results. The priority enum is being moved to shorter level names, and these call sites need to use the normal-level member under that scheme. Otherwise the project will not build, and reports will no longer rank these checks consistently with the others.

This equation has two branches. One includes `TimesFactor` in the substitution strings and the other leaves it out. Both report the result with the reference "ASI DG3 Sec. 10.2" and the priority `EQuationPriority.NORMAL_IMPORTANCE`. The priority enum is changing to short level names, and the middle level becomes `Medium`. Once the old member is gone, every reference to it stops compiling. If the old member is kept as an alias for a while, callers end up using two spellings for the same level. I am mapping the old value straight to `Medium` rather than reconsidering the priority of each equation. This is meant to be a rename only, so every equation should keep the same level it had before.

The same substitution applies in both branches here and in the sibling equation files for sections 10.3, 10.5, 10.10.2, 10.10.3, 10.10.4 and 10.10.5. It probably applies to other files using the enum that still need checking. Nothing else in the calls changes: not the substitution keys, not the `NomenclatureMembers.DisplayName` indices, not the `ToSmartString` formatting, not the reference strings. A simple search for remaining uses of the old member names should reach zero before I finish. A test should confirm that each equation still reports its result at the normal level in both the times-factor branch and the plain branch, and that the reference text is unchanged.